The button delays in the menu managers are hard-coded float literals. The close delay is 0.5 s and the post-purchase re-enable delay is 0.11 s, and both are scattered across the miracle, mage miracle, shop and skill screens. Tuning how the buttons feel means hunting down every copy, and the copies easily drift apart. I want each kind of delay defined once so that every screen stays consistent.

In MiracleMgr, GoToCloseButton waits 0.5 s before calling closeWindow and moving tomeiPanel off screen. The level-up coroutine waits 0.11 s before rechecking whether Dia still covers the next doubled price. The unlock path waits 0.5 s before the item count goes up. The same two literals show up in MiracleMageMgr, ShopMgr, SkillMgr and SkillMageMgr. The values themselves work. The trouble is that they are duplicated, with no single place to adjust them.

I'll replace each 0.5 with Global.BUTTON_TIME and each 0.11 with Global.BUTTON_TIME2. Both constants need to be declared in Global with those same values so that the behaviour does not change. A per-class constant would keep the values duplicated across managers, and an inspector field would need scene wiring, so a shared static is the simpler choice. I have to keep the waits in the same spots. The comments depend on that ordering: the price recheck happens after the wait, and the count increments after the wait. So only the literal changes, not where the yield sits. A quick check should confirm that the close and re-enable timings still come out at 0.5 s and 0.11 s. I also need to make sure no other manager still uses a raw literal.